The UI tests can show a page and read its text, but they cannot start from a fresh copy of the example story or press a button the way a user does. Because of that, the narrative tool and the key-questions dialog's previous/next buttons go untested. Tests need a clean story for each run and a real button click that is found by automation id, so that these tools are covered end to end.

The test host already has Show, which renders a page, plus the Tree helpers Find and Texts, which walk the visual tree. Nothing in it gives a test a story document to act on. Nothing presses a button either. The narrative tool works on AppState.CurrentDocument, so a test that starts from a leftover document would carry over state from the test before it. I'll add a static NewStory that builds App.SampleStory(), wraps it in a new StoryDocument, sets that as the current document through Ioc, and returns the model so assertions can inspect its trees. For clicking, I could call the view model's commands directly, but that skips the XAML binding, and the binding is what these tests exist to prove. So I'll find the Button whose AutomationProperties id matches, using Single so that a missing or duplicated id fails loudly. Then I'll invoke it through a ButtonAutomationPeer, which raises Click and the bound command the same way a user's click does.

To make the tree tests mean anything, the reorder code has to stop using Move, because the tree view does not follow a Move. It should do a remove followed by an insert instead. The tests should check the narrator order after each button, and that the rendered tree matches the model.